In the MAUI DataForm, three things go wrong. When a group-created handler renames a group, items that should end up together are split across duplicate groups. When the group collection is rebuilt, group item changes can be handled more than once. When the valid message is hidden, the helper text still shows. What is wanted: renamed groups merge with any existing group of the same name, each group-items change is handled once, and hiding the valid message also hides the helper text.

While building items, a new DataFormGroupItem is created and the group-created args are raised. If the handler's DataFormGroupItem carries a different Name than dataFormItem.GroupName, only the group's existing Items get that name. The current dataFormItem keeps its old GroupName, and the group is always added to dataFormItems. So if two source group names are mapped to the same target name, two groups with identical names appear. Later lookups by GroupName also miss the renamed item. I'll set dataFormItem.GroupName to the new name as well. Then, before adding, I'll search dataFormItems for a DataFormGroupItem with that name and reuse it if found, so the item lands in the existing group. The alternative, renaming after insertion and merging later, would touch more code. A test should map two groups to one name and assert there is a single group containing both items.

When the group dictionary is filled, Items.CollectionChanged gets OnGroupItemsCollectionChanged attached each time. A group reached twice would then fire the handler twice per change. Unsubscribing first, then subscribing, keeps this to one handler without tracking extra state. Separately, in the branch that hides the valid message, I'll set ShowHelperText to false alongside ReserveSpaceForAssistiveLabels and update the comment. A test should check that helper text is hidden there, and that group collection changes are handled exactly once.